The PDF held as base64 is turned into a string through the machine's ANSI code page, so some bytes can come out wrong depending on the system. Also, the PDF file name breaks when ".xml" appears elsewhere in the path. PDFs should survive intact and land beside the XML with the right name on any machine.

Today the getter that fills pdfData decodes PdfBase64Data to bytes and then calls Encoding.Default.GetString. That uses the system ANSI code page, and under some code pages certain byte values do not map one-to-one to chars. Binary PDF content can then be altered, and the result differs from machine to machine. Code page 28591 (ISO-8859-1) maps each byte 0–255 to the char of the same value. Going back to bytes through the same encoding should then return the original bytes. The base64 branch still runs only while pdfData is empty. Anything that later turns pdfData back into bytes probably needs to use 28591 too; that still needs a check. A test should round-trip all 256 byte values.

The output name is built with generatedFilePath.Replace(".xml", ".pdf"). That replaces every occurrence, including ones in folder names, and does nothing for ".XML" or other extensions. Path.ChangeExtension touches only the final extension. A test should cover a path with ".xml" inside a directory name.